The configuration service client types have moved out of the SelraNix.ML.CS namespace into MEC.ConfigurationServices. This Quarantine page still declares and casts its remoting proxy against the old namespace, so it no longer lines up with the relocated service. It needs to use the new location so it builds and keeps reading rules through the configuration service.

Today the page imports SelraNix.ML.CS and declares serverClass and manager as SelraNix.ML.CS.ConfigurationService. When it loads, it reads the "RemotingURIconfig" host parameter, sets serverType from that type, and casts the result of Activator.GetObject to it. With ConfigurationService now living in MEC.ConfigurationServices, every fully qualified reference here points at the old namespace. The fix is a straight rename: swap the using directive and update the two field declarations, the typeof, and the cast. The URI lookup and the rest of the rule-reading logic stay as they are.

I could drop the qualification and rely on the using directive alone. But the other files in this move keep the fully qualified style, so I follow that for consistency and to avoid ambiguity with any leftover types of the same name. The remoting proxy type must match the type the server registers, so the server side and any config that names the type probably need a look as well. Other files already import MEC.ConfigurationServices and have had the same treatment. For testing, the page should build and should still read a rule over the configured URI.